Several classes each carry their own private copy of the same small "read a JSON value as text, else fall back" helper, and the copies differ slightly. SuperSDKData should read game_id, op_id, game_op_id and country through one shared helper, so there is a single rule to maintain.

Today SuperSDKData parses its text with JsonMapper and reads each field through a private static Get(jd, name, old). That Get returns jd[name].ToString() when jd.ContainsKey(name) and the value is non-null, and otherwise returns the previous field value. HttpHelper has its own GetString that falls back to an empty string. ServerList has an instance Get that falls back to string.Empty. I want one version. ServerList.Get is the natural one to keep. I am making it public static with an optional old argument that defaults to "", so both the "keep the previous value" and "empty string" callers fit. SuperSDKData then calls ServerList.Get and drops its private copy. HttpHelper's helpers go the same way.

The shared Get checks keys through JsonDataContainsKey rather than jd.ContainsKey. I still need to confirm that it treats a missing key and a non-object JsonData the same way the old check did. The surrounding try/catch still covers a parse failure. A test should pin three cases: a missing key keeps the old value, a null value keeps the old value, and a present number or string comes back as its text.